The exam DB helper in chsMain manages its own connections. It opens a MySQL connection through MyConnection, switches to the "exam" database, and calls Dapper directly. Every other data-access path in the daemon goes through the shared repository layer in ClickSocketDaemon.Repositories. Because of this duplication, connection handling, database selection and column mapping can drift apart between the two paths. Exam lookups and upserts should go through the same shared data-access layer as everything else. Callers should keep a simple static way to find a row by eiauto and to run a statement.

Today ExamDb is a static class with a Database constant of "exam". FindByEiAuto and Execute each create a MySqlConnection via MyConnection.CreateConnection, call ChangeDatabase, and run Dapper's QueryFirstOrDefault or Execute. Upsert builds an INSERT … ON DUPLICATE KEY UPDATE from the model's [Table] and [Column] attributes and passes it to Execute. So this file repeats connection and database handling that RepositoryBase in ClickSocketDaemon.Repositories presumably already provides. That base appears to take the database name in its constructor and to expose QueryFirst and Execute.

A static class can't inherit, so I'll make ExamDb an internal class deriving from RepositoryBase<object> with a private constructor that passes "exam". A single private static instance, Db, will carry the calls, and the public static API stays in place. That keeps callers static rather than forcing them to hold a repository instance. The object type argument is there only because the class serves many model types; the generic methods do the real typing. The base's Execute appears to return long, so Upsert will too. Execute is an inherited instance name, so the static wrapper needs another name: I'm calling it Run. The call site in SaveStatus that writes exam_status has to switch to ExamDb.Run, and I should check that nothing else calls ExamDb.Execute or relies on an int return.

I still need to confirm that the base QueryFirst behaves like QueryFirstOrDefault and returns default when no row exists. FindByEiAuto's callers treat a missing row as normal, and a throwing QueryFirst would break them. Column mapping now depends on DapperColumnMap.Register being called once somewhere. A test should pin down three things: FindByEiAuto with an unknown eiauto returns null, Upsert run twice on the same eiauto updates the row rather than duplicating it, and Run targets the exam database.